When the build guide finishes by swiping to the island, home is not told that the guide is done. The menu and gift box therefore do not appear in that session. Any guide ending should tell home the guide may be finished, so the menu and gift box show right away.

At the moment GUIDE_FINISH is only raised from one place: the onResume callback, right after RunNextStep(). So a guide that ends through that resume path tells home it is finished. A guide that ends some other way, such as the build guide's swipe to the island, reaches CompleteGuide and stops quietly. CompleteGuide already hides the STAGE_LOCK top, clears IsRuning and resets currentGuideId and currentStepId. It is the one place every ending goes through, so it is where the notification belongs.

I'll move the Notify to the end of CompleteGuide, after the ids are reset, so listeners see a cleared state. I'll also drop it from onResume, so a path that ends the guide there doesn't fire it twice. The catch is that onResume no longer notifies on its own. If RunNextStep there doesn't always lead to CompleteGuide, that path loses its signal, so it still needs a look. The end-to-end test should play the third spin and reward, run the guide talk, drag the wheel, and then check that IconButton_Menu and IconButton_GiftBox appear in the same session.